The player's defence values in the player data are now probably a different numeric type (likely double), and the battle round code that stores each player's remaining vulnerability per element no longer builds. It needs to compile again and keep the same defence-boost behaviour.

In the defence setup loop, GameRoundControl fills a float array, defMatrix[i], with four entries. Each entry is 100.0f minus the player's fire, ice, physical or poison defence from myData. These values are then passed to ApplyDefenceBoost. If those defence fields are now doubles, each subtraction becomes a double. C# will not silently narrow a double into a float array slot, so the build fails. I could make defMatrix a double array instead. But its entries go straight into ApplyDefenceBoost, which probably takes a float, so that change would spread into the player class and beyond.

An explicit float cast on each of the four subtractions keeps the fix local and leaves the array type and the boost calls as they are. The lost precision is negligible for defence values around 0 to 100. I still need to look for other places that read these myData defence fields into float variables. A test should check that, for known defences, each defMatrix slot equals 100 minus that element's defence and that the boost is applied with that value.